The parameter of `AddFieldSerialization` is called just "config". That tells callers little, especially callers who pass it as a named argument, and it does not match how serialization settings are named elsewhere in the library. I want a clearer, consistent parameter name, with the method behaving exactly as it does now.

`AddFieldSerialization` takes a field name and a `FieldXmlSerializationConfig`. It removes every entry in `_fields` whose key matches the name, then appends a new key/value pair, so adding a field again replaces its config and moves it to the end of the list. The only problem is the generic parameter name "config". In a class full of configuration types it says nothing about what kind of config it is, and named-argument call sites read poorly. I'll rename it to something descriptive and leave the body's logic alone. An overload or a wrapper would only add surface for a naming issue.

A parameter rename is still source-breaking for any caller that writes `config:` as a named argument. I need to search the project's call sites and update them along with the related files that change with this. A test should confirm the behaviour is unchanged. Adding the same field name twice should leave one entry in `Fields`, holding the second config and placed last.